The OEM freight type admin controller no longer compiles against the reworked shared code. The Admin model for OEM freight types is now a static container class rather than a namespace. The permission code this controller was guarded by has been renamed in the Auth enum. The not-found status it threw no longer exists under its old name in `ApiStatus.ApiStatusEnum`. The controller should build again while behaving as before: the same freight-management permission gates it, and a missing or soft-deleted record still produces a not-found error. The sibling OEM freight area controller is being aligned the same way.

Right now the controller imports `ZendeVio.Admin.Models.OemFreightType` as a namespace and refers to `Output.Item` and the patch body types by short name. It is decorated with `AdminAuthorizeFilter(Auth.Code.ProductFreight)`. In the get, update and delete actions, a lookup that comes back null throws `CustomException<ApiStatus>(ApiStatus.ApiStatusEnum.DataNotFound)`. Each lookup filters by id, by the member's market (unless `marketId == -1`) and by `DeleteDatetime == null`. The shared code underneath has been reorganized, so those three references no longer resolve.

The model grouping is now a class with nested types, so a plain `using` of it is wrong. `using static ZendeVio.Admin.Models.OemFreightType` brings the nested `Output`, input and patch types into scope without touching every usage. I prefer that to writing out full qualifiers at each call site. The sibling area, member and order controllers are being converted the same way, so this keeps them consistent. The bare name `OemFreightType` in `Reflection<OemFreightType, Output.Item>` should still bind to the entity from `ZendeVio.Core.Entities`, because the static import only pulls in members and not the class name itself. I'll confirm that at compile time.

With the reorganization there is now also a `Market` under `ZendeVio.Core.Enums`; the member controller refers to `Core.Enums.Market.Status`. Both that and `ZendeVio.Core.Entities` are imported here, so `Market` becomes ambiguous where this controller uses the market repository and the market lookup. A file-level alias `Market = ZendeVio.Core.Entities.Market` settles it in one place. That is tidier than qualifying each use, and it matches how the member controller handles `Market`, `Member` and `Store`.

For authorization, `ProductFreight` has become `Auth.Code.代工_運費管理`, and I'll use that on both OEM freight controllers. I still need to check that existing role assignments map to the renamed code, or admins may lose access. For errors, `DataNotFound` maps to `ApiStatusEnum.NotFound`. That name is already used by the member and order controllers. The throw conditions stay exactly as they are, and so do the market scoping and soft-delete filters. The cascade in delete stays too: it marks the type's freights deleted and then the type.

To test, a request for a nonexistent id, a soft-deleted id, or an id belonging to another market should each return the not-found status on get, update and delete. A user without the freight-management permission should be refused. A user with it should still get the item with its market name filled in. Beyond that, the main check is that the whole Admin project builds with no ambiguous-reference errors.